Pressing Enter in a segment row's start or stop time box does nothing. The value is only applied when focus leaves the box. The trim start and stop boxes already apply on Enter. Segment rows should behave the same way, so that editing times in the list feels consistent and quick.

TrimTextBox_KeyDown handles Enter by calling the matching LostFocus handler with null args, which works because those handlers never read e. It only recognises TrimStartTimeTextBox and TrimStopTimeTextBox, though. The time boxes in segment rows fall through, and Enter is ignored there. Those row boxes come from the data template. Each carries its TrimSegment in Tag, so I can identify them by checking that textBox.Tag is a TrimSegment rather than comparing against named fields. Enter can then route to SegmentTimeTextBox_LostFocus with a null args argument. That handler probably does not read e either, but I still need to confirm it before relying on that. I'll also extend the doc comment to mention this case.

This reuses the focus-loss path, so there is still one place that parses and applies segment times. The template now binds Text two way with an explicit update trigger, and ids are renumbered so the edited id follows its segment. Together these should keep the handler pointing at the right segment. The KeyDown handler still needs to be attached to the template's boxes, probably in ContainerContentChanging, and that is worth checking. A test should confirm that Renumber keeps the edited segment's new id and returns -1 once that segment is gone.